Several identifiers across the battle code are misspelled, which makes the code harder to read and search. In the tap-damage calculation, two local variables carry typos ("Incrase", "Increae"). Elsewhere a unit movement method, an ad event-listener removal method, a hero data manager field and the inactive-mercenary dictionary are misspelled too. The names should be spelled correctly everywhere they appear. Behaviour must stay exactly the same, and the tap-damage result must not change. This is a readability cleanup and nothing more.

In setTapDamage, every bonus is computed as a product of m_dLevelAttack and some percentage. The results are summed with the level attack and passed to Math.Round. After rounding, MercenaryAttackTapDpsAdd is added. If the result is infinite or NaN, it is clamped. Two of the locals are misspelled: dTapDpsIncraseByAttackSkill and dUnitAttackIncreaeRate. They are plain typos and have no meaning of their own, so renaming them to dTapDpsIncreaseByAttackSkill and dUnitAttackIncreaseRate is all that is needed. Both are locals, so each rename only touches its declaration and its use in the sum. The terms of the sum, their order and the clamp stay as they are, so the damage value cannot change.

The same cleanup covers other files, and there the renames cross file boundaries. exculdeMove on the mercenary unit is called from an AI state's execute. removeEventLisntener on AdmobManager is called during teardown, just before GameDataManager.remove. For both, the declaration and every caller have to change together, or the build breaks. I still need to search the whole project for any other caller, including reflection or string-based lookups of these names, which would not fail at compile time.

The field renames m_pHerDataManager and m_pDeactiveercenaryList are private. Every use is inside its own class: the subscribe and unsubscribe calls, and the reuse and create paths for mercenary units. Renaming them one by one is mechanical. A test does not need new logic. It should confirm that the project compiles and that setTapDamage gives the same m_dAttack for fixed inputs as before.